The enums Item.ItemType and Skill.SkillTarget use a member called NULL for two different meanings. In item grade lists it means "no drop". On skills it means "the default single enemy target". The name does not say either meaning, and it reads like a missing value. That makes skill definitions and drop tables hard to write and review, and the rest of the project now uses clearer names. Stats should use those names too, with the drop and targeting behaviour kept exactly as it is.

In the drop code of Stats, a random entry is picked from ItemManager.epicList for the rolled grade. It is added to BattleManager.instance.items unless it equals Item.ItemType.NULL, because a NULL entry means "no drop". In the casting code, a branch handles skills whose target is SkillTarget.NULL, Ally, Parent or Self, and fires bulletData.multiShot bullets at chosen targets. Inside that branch, a character holding the _DEXHAND buff fires one extra bullet. When the cast's target is NULL, that last bullet becomes a RangeAttack SKILL hit with a FIX value taken from the buff. So NULL on SkillTarget really means "an ordinary enemy target", and NULL on ItemType means "nothing".

The enum members are being renamed to say what they mean. ItemType gets NONE, and the single-enemy target gets Enemy. The new fighter table already writes Tgt.Enemy for the plain single-target moves and It.NONE for "no drop". Stats must follow, or it stops compiling. I keep this a pure rename: the same three comparisons and the two comments that explain them. I do not merge the target checks or change the _DEXHAND rule, since gameplay must not shift. I should also search the rest of the project for leftover .NULL uses on these two enums and for scene or prefab data that stores them by name or by number. If the member order changed, serialized values could now point to the wrong member, so that still needs a look.

A test should pin down four things. A grade list holding only NONE adds nothing to the battle items. A real item is added. An Enemy-target cast with _DEXHAND fires one extra bullet, and the last bullet is a fixed SKILL hit worth the buff's value. A Self or Ally cast with _DEXHAND does not get that fixed-value conversion.